The shop menu speech code uses local variable names that say the wrong thing, which makes it hard to follow and easy to misread. A flag meaning "this is the first poll of a new screen" is called `folder`. The money row in the item panel is called `exit`. Party member names are held in `lady`. The picked slot index in `MemberId` is called `counter`. Numbered leftovers like `tab0` and `gun0` also appear. I want these locals renamed to say what they hold. Behaviour and spoken output must not change, so future edits to this file are less error-prone.

The shop poll code works out what to say each time it runs. It compares the previous spoken state (`spoken.Item1`, copied into `was`) against the current `state`. The result is stored in a bool called `folder`, and nearly every case of the big switch checks it. When it is true, the case prefixes a screen prompt such as `shop.Menu`, `shop.Who`, `shop.Browse`, "Compare." or `shop.PutOn`. The comment above it already says it is true only on the first poll of a new screen. Nothing about folders is involved, so the name hides the meaning the comment has to explain.

The other names have the same problem on a smaller scale. In `ItemRows` the `Yen(money)` row is called `exit`, but it is the player's money shown at the bottom of the panel, not a way out. It is built once and used in two returns: the "Sell all" early return and the full item panel. The member name from `Party.Name(member)` is held in `lady` in both the item list case and the `CustomGuns` case. In `MemberId`, the short at 0x1FC is called `counter`, yet it is the picked slot index, and the comment below it talks about "the picked slot". The first spoken line of a visit calls its " Half off." fragment `closing`, though the text is the clinic discount, not a closing remark. `tab0` and `gun0` carry numeric suffixes that probably avoided clashes with names in an enclosing scope.

I'll rename them: `folder` to `newScreen`, `exit` to `purse`, `lady` to `memberName`, `counter` to `picked`, `closing` to `halfOff`, `tab0` to `tab`, and `gun0` to `gun`. I could have added more comments and left the names alone, and the file already leans that way. But comments drift from the code, and `folder` appears in a dozen conditions where no comment sits beside it. So the name has to carry the meaning itself.

The risk is name clashes in C#, where a local cannot shadow another local in an enclosing scope. `MemberId` also uses `picked` as a local in the member-selection case of the poll switch. That is a separate method, so there is no conflict. `tab` is introduced in the sell-all confirmation case. I need to check that no enclosing scope of that case already declares `tab`; `sellTab` and `lastTab` are separate names. `gun` is reused in the panel code for the pattern variable. The `CustomGuns` case in the speech switch also has a `gun`, but in a different method, so I must make sure the panel switch has no other `gun` in an overlapping block. If a compile error appears, it points to a real clash to resolve, not a behaviour issue. Each rename has to cover every use site: the `gun` references in the panel lambda, both `purse` uses, and both `newScreen` checks in the item list case.

Nothing else in the project should refer to these names, since they are all method locals or pattern variables. String content stays the same. The keys passed to `_panel.Show` keep the same text, "customgun|…", and the prompt text is untouched.

A test should confirm that spoken lines stay the same. That means entering each screen once and checking the prompt still comes first. Moving the cursor within a screen must not repeat the prompt. The Compare and CustomConfirm back-navigation exceptions must still suppress it. Clinic half-off text must still follow the shop name, and `MemberId` must still return -1 for an out-of-range slot or a table over 12.